Under Mono, several search and filter windows open with their list checkboxes already ticked, as if the user had entered something. This affects the contact filter of the main organisations window, the contract journal filter and the Find window. The first filter or search then quietly narrows by product, version, organisation, period or status, and gives wrong or empty results. In the Find window, picking an item, clearing, and picking it again also misbehaves. These windows should start with their filters empty, and a pick in a list should always mark its checkbox.

Right now the main window handler only sets the current user fields before opening the MainForm, and the contract journal menu just opens a Journal_Contract. BtnFIND_Click clears CHBX_Product, CHBX_Version and CHBX_ORGANIZATION once, straight after opening the Find form. Under Mono, filling the bound combo boxes fires the text-changed handlers, and those tick the checkboxes. The checkbox reset has to happen after the lists are filled. So for the main window I clear CHBX_Product and CHBX_Version on filter_contact. For the journal, I cast the result of Open_Window to Journal_Contract and clear the organization, closing-period and contract-status boxes on its filter_contract.

A one-time reset is not enough for the Find form. A bound Mono combo stays on its old item after "Очистить". Choosing that same item again shows no text and raises no TextChanged, so the checkbox never gets ticked. I'm adding Combos.NoSelection for this. It sets SelectedIndex to -1 twice, because the bound list jumps back to item 0 after the first -1. It also unticks the checkbox, repeats all of this on each click of btnClearContact, and ticks the checkbox on SelectionChangeCommitted. The Find form probably doesn't expose the clear button, so I look it up by name with Controls.Find.

Tests should check three things. The Find form should find the contact after a pick, clear, and the same pick again, for each of the three lists. The first contract filter by number alone should work. The main window's first contact filter by name should return only the matching contact.